Starting a process, or filling in a new process form, fails with a null reference error when the sender or employee has no primary position or no organizational unit. Such users should still be able to look up the process they own and open the form. The lookup should fall back to whatever assignment they do have. The position and department fields on the form should simply stay empty when there is nothing to put in them. This matters because accounts without a primary position or department exist and currently cannot use the workflow at all.

When no process has been found yet, the owned-process lookup reads sender.PrimaryPosition and at once calls position.ID.ToString(). Later it calls position.HasJob, and then sender.OrganizationalUnit.Code as the last fallback. Any of these throws if the position or the organizational unit is null. Further down, the form-filling code writes emp.PrimaryPosition.Name, emp.PrimaryPosition.ID, and emp.OrganizationalUnit.ID into the "职位" and "部门" items without any check. So an employee lacking either assignment makes the whole method fail. Because that code sits in a try/catch, the rest of the form setup probably gets skipped.

I want each step that depends on a missing assignment to be skipped, not to abort the whole chain. The lookup guards the primary-position query and the job query on position != null. It guards the org-unit query on sender.OrganizationalUnit != null. The part-time position search in between stays as it is and can still find a process. On the form side, I wrap each SetValue/SetValueID pair in its own null check, so a missing position does not stop the department from being filled. Returning early from the method would lose the fallbacks and the other fields, so I am not doing that. If nothing matches, dtProcess stays null, and what callers then do with a null result still needs a look.

Tests should cover four cases. A sender with no primary position but a part-time position or org unit should still resolve a process. A sender with neither should give null and not throw. An employee missing one assignment should get a form with the other field filled. An employee with both assignments should behave as before.